The production order landing lists, both the paged one and the all-records one, do not reliably honour whether they were opened from Release Production Order. The web layer forwards that flag positionally into a slot the business layer probably now treats as a different option. The release view should get the right orders, and the other option should keep its default behaviour.

Today GetProductionOrderLanding and GetProductionOrderLandingAllRecords in the web service take bfromReleaseProdOrder. They pass it as the fifth argument to the matching methods on the object from ClassFactory.Instance.CreateRaisePOObject(), with iUserId and iCompanyID after it. The business-layer methods probably now take the release flag as a separate trailing parameter after the company id, and keep the fifth boolean for another purpose. That means the release flag lands in the wrong slot. It drives the wrong behaviour, and the release filtering never sees it.

The signatures the web layer exposes stay as they are, so callers are unaffected. I pass false in the fifth position to keep that option at what I take to be its default for these landing calls, and add bfromReleaseProdOrder as the last argument. I need to check that false really is the right default for every caller of these two service methods, not just the release screen. A test should call both methods with the flag true and then false, and confirm the release-filtered rows differ as expected. It should also confirm the paged count in iTotalRecords stays consistent with the all-records result.